The hourly temperature chart code is hard to read because of leftover placeholder names. The list of chart points is called entries5. Each point is called span even though it is a chart entry. The time-unit setting is units1, and the axis time format string is HH, which reads like the pattern it holds rather than its purpose. I want these renamed to say what they are, in line with the sibling chart code, with no change in behaviour, so the chart code is easier to maintain.

The chart setup starts from a forecast list of at least ten slots. For each slot it builds an Entry holding the temperature and a weather icon drawable, and it tracks the min and max temperature. It adds an x-axis label formatted with HH, which is "HH:mm" or "hh:mm tt" when the user prefers 12-hour time. It then builds a LineDataSet labelled "temp" from entries5. The logic is fine. The names are the problem: entries5 has a meaningless suffix, span suggests a text span, not a chart point, and HH hides that it is a format string.

I'll rename entries5 to entries, span to entry, units1 to timeUnits and HH to timeFormat. The precipitation chart is getting the same entries and timeFormat naming, so the two read alike. I'm only renaming locals inside this method, not pulling the 12/24-hour format choice into a shared helper. That helper would be a real structural change across files, and this pass should stay behaviour-neutral. Each name is local to the method, so every use must change together. That means the 12-hour check and format assignment, the Add call, the xValues formatting, and the LineDataSet constructor. No code outside the method can refer to them.

Since nothing observable changes, the test is a regression check. The chart still gets one entry and one label per slot, with labels in "HH:mm" or "hh:mm tt" following the time-unit preference. The data set label stays "temp". The min and max temperature tracking gives the same bounds as before.